The data-path-change test swallows the restart failure: the delayed starter is missing from the tree, so the Win32 error is caught and the restart itself is never checked. It should confirm that the program really starts MibelixVvwDelayedStarter after the notice, then end it.

One test already finds the client it started. For up to five seconds it scans Process.GetProcesses, reads each /proc/<id>/cmdline for the path and skips processes that throw IOException while being read. The data-path wizard test now needs the same lookup for the delayed starter. Copying that loop would give two drifting versions, so I move it into a static helper on Programmstand and have it return the first pid whose command line contains the name, or 0. It tries 50 times with 100 ms sleeps. Returning inside the loop also ends the inner scan early, which the old pid == 0 guard only did between rounds.

In the wizard test I drop the catch of TargetInvocationException around fuehre, since the starter should now exist. Starter.endProgram calls Application.Exit, so I pump Application.DoEvents to take its quit message off the queue. Then the test should assert a nonzero pid and kill the process so it doesn't linger. The helper matches by substring, so any process with that name in its command line would count.